The detailed sales report in ControlReportes, which lists every line sold in a date range, does not work on a fresh database: it fails instead of returning the invoice lines. It should list each sold line with its document type, product code, description and total.

Right now ObtenerFacturasCompletas2 hands SQL.InformeFacturasCompletas, or SQL.InformeFacturasCompletasListas when porLista is set, straight to Consulta. Those query texts probably carry an [[ORIGEN]] placeholder. Other callers presumably fill it with an origin filter, but this method never substitutes it, so the raw token reaches the database and the statement is invalid. I'll replace the token with an empty string at this call site rather than strip it from the shared SQL constants, because other callers may still depend on it; that is worth checking. The replacement has to wrap the whole conditional so both the per-price-list query and the plain one get it.

The credit-note filter stays as it is: when conNotasCredito is false, lines whose codFac starts with "NC" are dropped and null codFac is kept. A test should save one type-B invoice with a single line and call the method with porLista and conNotasCredito both false. It should get exactly one line back, with codFac "B", codigo "R-1", descripcion "Remera" and total 300. Exercising the porLista path as well would be useful.